When a saved SMS is opened in the send-SMS form, the web service combo does not show the web service stored with that message. The stored service should be preselected, so that reopening or resending a message uses the service it was saved with.

When frmSend_Sms loads an existing message, it reads ID_tbl_WebService from dtSearch and assigns it to cmbWebService.SelectedValue as a string. The combo's value member is probably a numeric column, most likely a bigint given the ID naming, so a string value never equals any item and nothing gets selected. The same type mismatch shows up elsewhere in the project, where anbar, khat, vahed and sandog combos get the parsed number instead of the text. I'll convert with long.Parse here, assuming the key is long. I still need to check the data source's column type, because an int column would not match a long.

I'll also set the value after the grid rows are filled and just before cmbWebService_SelectedIndexChanged(null, null) runs. That keeps the selection next to the handler that depends on it. An empty or non-numeric ID will now throw, as it already does in the other forms. A test should load a saved SMS and check that SelectedValue equals the stored ID.